Every property page in the page registry derives from a shared base class named PropertyPageBase. The name is generic and says nothing about what the class is. A reader has to open it to find out that it is the managed implementation every page is built on. The comments that explain how registry keys are formed also cite that name. The base class should get a clearer, more specific name, and all pages and comments should refer to it. Page names, categories, registry keys and COM visibility must stay exactly as they are.

Right now this file holds a long run of small classes, from LibrarianGeneralPage through LinkerCustomPage. Each one is marked ComVisible, derives from PropertyPageBase and does nothing except pass a page name and a category to the base constructor. The comment above the key table explains that a key is the category and the page name joined by a backslash, matching those two constructor arguments, and the comment above the first page says each page only supplies its page name and category to the base class. For example, CCppOutputPage gives "C/C++\\Output". Pages with a null category, such as GeneralPage, ExportedSettingsPage, EmbeddedProjectPage, AdvancedPage and CustomPage, are keyed by the page name alone. Both comments name PropertyPageBase as the class that receives those arguments.

What needs to change is only the name. PropertyPageBase says the class is a base for property pages, but not what kind. That is probably easy to confuse with other property page types the project deals with. I want the name ManagedPropertyPage, so that it reads as the concrete managed page implementation these thin subclasses specialise. The base class's behaviour and the constructor's (page name, category) order do not change.

I am doing a straight rename. I considered leaving PropertyPageBase as an alias or as an empty subclass to ease the transition, but that would leave two names for one concept, and this file's whole point is a uniform list where every page looks the same. Every subclass here updates mechanically, so a shim buys nothing. The two comments must also name ManagedPropertyPage. Otherwise the note "the key has to change together with the constructor arguments" would point readers at a type that no longer exists.

The part I am careful about is COM. The pages keep their own class names, ComVisible attributes and constructor arguments, so their identities should stay as they were. Whether the base class itself carries attributes, a GUID or registration hooks that depend on its name still needs a look where it is defined. Renaming a type with an explicit ProgId or a name-derived GUID could change what gets registered. The keys in PageTypesByName are built from the constructor strings, not from type names, so they do not move. That includes the cases that look confusing: "Custom" versus "C/C++\\Custom" versus "Linker\\Custom", and VitisAppCCppPage, where "C/C++" is the page name rather than the category.

Beyond this file, the base class definition has to be renamed, along with its file if the project names files after types. I also need to search for other references to PropertyPageBase, such as casts, type checks, generic constraints, reflection lookups by type name, XML doc cross-references and any registration scripts or manifests that spell the name out. A reflection lookup by string is the one the compiler will not catch, so I will grep for the old name as text as well as rely on the build.

A test should pin down the invariants the rename must not disturb. Every type in PageTypesByName should derive from ManagedPropertyPage and still be ComVisible. Constructing each one should yield a page name and category whose joined form equals its dictionary key, with null-category pages keyed by the name alone. A check that no type in the assembly named PropertyPageBase remains would guard against a stale leftover.